The bulk motion detector editor for selected channels opens as a bare dialog view. It has no standard OK and Cancel buttons, so the only way to keep changes is the editor's own Apply. Users expect OK to keep their edits and Cancel or Escape to drop them, as in other dialogs. The editor should offer OK and Cancel, and accepting with pending changes should store them before the channel rows are read again.

Right now ExecuteBulkMotionDetectorCommand clones the selected DeviceChannel resources and hands a MotionDetectorEditorView straight to DialogUtils.ShowDialogView. It ignores the result and then calls RefreshAsync. Nothing wraps the view, so it gets no OK or Cancel buttons. Only what the editor's own Apply stored survives, and any edits left unapplied when the dialog closes are silently lost. I will wrap the view in a ViewWrapper with ViewHeaderControlMode.DialogStandardButtons, which is the same move I am making for the icon picker and the log window. The wrapper now falls back to its own auto-cancelling DialogViewModel, so Escape closes it as Cancel. Probably the editor view supplies its own dialog view model, in which case that one is used instead; that still needs a look. I keep a reference to the editor view model so I can act on the result.

When ShowDialogView returns true, I run editor.ApplyCommand, but only if CanExecute allows it. That way OK with no pending changes, or with invalid ones, does nothing extra. A cancelled dialog stores nothing beyond earlier Apply clicks. The refresh happens whatever the outcome, as it does today. A test should check three things: OK with changes applies them, OK without changes does not call Apply, and Cancel or Escape applies nothing.